Closing the program's window does not end the process cleanly. Shutdown hangs or fails, even with no sensor connected, because the blob output server's listening thread never finishes. Closing the window should end the process promptly, without exceptions, and leave the output port no longer listening.

Today Close joins ListningThread before it calls _Listner.Stop. That thread loops forever and blocks in AcceptTcpClient, so the join waits for a client that never comes, and Stop is never reached. The fix is to stop the listener first, which makes the blocked AcceptTcpClient throw a SocketException. I catch that exception in the loop and return so the thread ends, then join. Closing the clients afterwards stays as it is. I considered a stop flag, but a flag can't wake a blocked accept, so stopping the listener is the wake-up I need. The loop also calls Start on every pass, and that probably needs a look, since a Start racing the Stop could reopen the port.

The sensor Dispose has the same shape. It joins the reader thread before disposing the reader that would end it, so I reorder that too. The other Dispose has to tolerate a null _Reader when no sensor is present. Tests should pin down two things. Closing the window ends the process with no "Exception" on stderr, for each sensor stub. Close returns within a bounded time, after which connecting to the output port fails.